The chat-logging test writes its log file straight into the shared temp directory and never deletes it, so runs leave stray files behind. It also uses a fixed log path, so it never checks that the session name in a log path gets expanded. The test's files should stay inside the run's own folder, and the test should cover that expansion.

Right now ChatLinesReachEveryPlayerAndTheLog builds a log path in the temp directory from the port number and passes it to Host. Then it reads the file back as Unicode to find the chat lines. Nothing deletes that file afterwards, so each run leaves a coip-<port>.log behind. The base class already creates a per-run folder named after the process id. I am changing that folder to a GUID-based name in a shared protected Folder field, and I delete it when the AppDomain unloads.

I'll give Host a path inside Folder with "{SessionName}.log" as the file name. Then I'll read back Folder/Room.log, since the session name in this test appears to be "Room" from the chat lines. This keeps cleanup in one place. It also checks that the placeholder is expanded. If it is not, the test fails when opening the file. That is better than keeping the literal path and only moving it.